In the beast pen, clicking the cash summon button a second time while the first request is still waiting for its answer charges the cash again, but no second summon is sent. A quick double click should cost only one summon, and the test should cover this.

In SummonedBeastManager the cash summon sets suPattern and calls ConsumeCashAuto before it checks isrespond. A click during a pending request is therefore charged and then returns without sending anything. The guild and ten-summon paths have the same order, so the extra click at least overwrites suPattern, which SummoneBeastFail uses to decide the refund. Refunding on that early return would be the wrong fix, because suPattern has already been changed by then. I am moving the isrespond check to the top of all three paths, so a click during a pending request does nothing at all.

In the beast pen test I add a first click through Player.Click and assert that it returns true. The existing Click then acts as the second click before the answer. After that the test waits for BeastNum to reach 1 and checks that Cash equals 3500, which should mean one charge only. I also extend the doc comment to describe this.